Several play tests open with the same four scripted steps: start the round, wait 8, choose a weapon, and fire. Each of them repeats these steps in full. The repetition makes the tests noisy, hides what each one actually checks, and means any change to the opening has to be copied into every test. The tests should state this setup once while still letting each test pick its own weapon.

Right now ASpearKillsAnEnemyScoresAndIsUsedUp, the laser test, the rocket test, and the single-ammo spear test all call s.Do("play"), s.Do("wait 8"), s.Do with the weapon name, and s.Do("fire") in turn. The only difference between them is the weapon string. In each case the real point of the test comes after that sequence: the hit, the score, the rocket's Boom marker, or the end-game container. Some of the tests also change state before the sequence runs, by unlocking listItems[3] or listItems[2] or by setting weapons[0].ammoCount to 1. Those changes have to stay before the shared steps.

The static Game class already holds the test helpers, such as Start and Sounds, so I'll add a helper there that takes the Scene and a weapon name and runs those four commands in the same order. Any unlocking or ammo setup remains in the test itself, ahead of the call. That keeps each test's preconditions visible instead of hiding them behind extra helper parameters. I considered folding Game.Start into the helper as well, but the tests that change the scene between starting it and pressing "play" rule that out. Because the commands and their order don't change, every assertion should hold as it does today. A good check is that these four tests still pass untouched and that the fired bullet and enemy lookups find what they did before.